When a node stops answering partway through a remote firmware upgrade, for example because it has been given another node ID, the upgrade never ends. Every failed pass is simply retried from the last checkpoint, so the UI stays busy with no feedback. The upgrade should instead stop with a "Remote upgrade timed out" message once every address-set attempt has timed out, while ordinary retryable failures keep retrying. A regression test should cover a node that only answers again long after the upgrade has begun.

Today transmithex returns a bool. It returns true whenever the transfer is abandoned, whether an address set fails after 4 tries or a data message times out. The caller loops while it is true and resumes from RU_last_address with the CRC restored to last_crc_remainder. sendRUAddress already tells two failures apart by returning 1 or 2, where 2 means every address set timed out. transmithex flattens both into true, so a node that has gone silent looks the same as a transient error, and the loop retries forever.

I change transmithex to return an int: 0 when the file has been read, sendRUAddress's own 1 or 2 when an address set fails, and 1 when a data message times out. This passes the existing distinction up instead of adding a retry counter in the caller. The WiKey control's two loops, over the main range and over 0xF00000, show the message, call busyEnd and return on 2. The CAN control already switches on rv and i, so it just drops the bool-to-int conversion. Its case 2 handling still needs a look.

The test builds an image from 0x1040 up to 0x2040 and targets node 13. A background thread watches the bus for a line starting with "> T0000000D431", then moves the node to ID 99 so nothing answers. Once the click returns, the test sets the event, and the thread moves the node back to 13, or after 100000 ms if the click never returns. The assertion checks that the only message shown is exactly "Remote upgrade timed out". This confirms that the upgrade ends on its own rather than hanging until the node comes back.